The kick panel script (frame_08) is hard to read and maintain. Simple lines are buried under nested casts, the ball tween builds its arguments through repeated casts and an extra alias variable, and the power bar walks its child segments with a hand-driven enumerator from a runtime helper instead of a normal loop. Sibling scripts are getting the same cleanup. I want the script to read as plain, idiomatic C# while behaving exactly as it does now. That covers the lit power segments, the countdown dial and seconds digit, and the ball's tween after the kick.

Right now several computations in frame_08 are wrapped in casts that add nothing. The coroutine waits on a float that is parenthesised twice around a single cast. The power bar computes prop as a double from Mathf.Floor of a float. The countdown computes temps and fotFingirats the same way, with explicit double casts around values that already convert to double on assignment. The sprite lookups cast GetComponent results inside extra brackets. The kick branch copies piloteta into a local called pilota, then casts the Hash to Hashtable on every Add and again when it passes it to iTween.MoveTo.

The worst spot is the power bar loop. It declares n and item up front, sets n through default(double), gets an IEnumerator from UnityRuntimeServices.GetEnumerator over potencia_ins.transform, and calls MoveNext by hand with a cast on Current. Transform is already enumerable over its children, so a foreach typed as Transform does the same walk and the same per-item cast. It also scopes item to the loop and drops the dependency on that helper. I still need to confirm that item is not read after the loop. n is still incremented by the existing code inside the body, and starting it at 0 matches default(double).

I'm choosing to simplify the expressions in place instead of changing them. For prop, temps and fotFingirats I keep the inner cast to float around the whole division exactly where it sits now, because the operand types decide whether that division is integer or floating, and I don't want to touch that. For temps, the + 1 now happens on the float result of Mathf.Floor before the result widens to double. Floor gives a whole number, so adding one in float gives the same value for any countdown of this size. For the tween I call Add directly on args and pass args and piloteta straight to MoveTo. That only compiles if Hash is usable as a Hashtable, which it probably is given the casts that already exist, but I'll check its declaration. The keys and values stay the same: position (1480, 400, -702), time 0.5f, easetype "linear", delay 0.3f.

Some edge cases need care. The sprite name prefix still depends on n > 9, so children 0 to 9 keep the "ruleta_0" pad. GameObject.Find still returns null for a missing child name, and that fails just as it did before. The string concatenation str + n, and "segons_" + temps, must keep producing the same text. Because temps and n stay double, the formatting of the number does not change. Keeping the double type matters for this.

Beyond this file, instrusControl and instrusControl_ingame have the same hand-rolled enumerator loops and Coerce-based casts in resetFrames and resetBolitas, and redundant temporaries in the click handlers. Another script has tempCast blocks around ArrayTextures and jugadorsPortats. Those get the same treatment so the project no longer needs the runtime helper for these cases. instrusControl calls frame_08.Start when frame_08 is shown, so frame_08 has to keep a Start method that the other script can call.

A test should pin the observable numbers from the comments. With potencia 350 of potenciaMax 500, prop is 7, so exactly seven segments are lit. With tempsQfalta 240 and contaFrames 61, temps is 3. fotFingirats for 240 is 14. The kick should start a MoveTo on the ball with the same position, time, easing and delay as before. A check that every child of potencia_ins is still visited, in order, would cover the loop rewrite.